The localization helper that turns a string category into its prefix rejects every Evolver add-in category. Any lookup for those strings throws ArgumentOutOfRangeException("Category"). Evolver categories such as System, ErrMessage, EvolverApplication and TextStrings should resolve by name, as the existing categories do.

The Select Case in LocalizationInternal maps a LocalizedStringCategory to a prefix string. For the listed categories, among them Tooltip, XLGeneral, kLocalizedStringCategoryUserDialogMessage and wdGeneratedMessages, it returns p_Category.ToString(). Every other category goes to Case Else and throws ArgumentOutOfRangeException("Category"). The Evolver add-in has its own groups: System, UserString, UserMessage, RibbonControlText, ErrMessage, Manager, EvolverApplication, EvolverApplicationError, EvolverStrings, StringCategoryEvolver, Manual2, UserErrorMessage, UIMessagesExceptionString, MessageBoxDialog, EvLibError and TextStrings. None of them has a case, so any lookup in those groups fails.

These groups take their prefix the same way, from the enum member name. So I'll add one more Case that lists all of them and returns p_Category.ToString(). I'll keep Case Else, so a category nobody meant to support still fails loudly; a default that returns ToString() for anything would hide mistakes. I should check that each name exists in LocalizedStringCategory, since one that doesn't won't compile. A test should confirm that each of these members returns its own name and that an unlisted value still throws.